Converting an XML tag to JSON writes text content and attribute values between quotes exactly as they are. Values that contain quotes, backslashes, newlines or other control characters produce broken JSON. Those characters should be escaped so the output stays valid JSON.

The XML-to-JSON string building puts content into the builder raw in two places. One is the "#text" entry for a tag that also has attributes or children. The other is the plain value branch, which writes either null or a quoted string. Take an attribute written as full="true": its value keeps the literal quotes, so the output contains ""true"". Any JSON reader rejects that. I'll add a small private static helper and route both spots through it. Calling it at each place where a value goes in is simpler than trying to sanitize the finished string afterwards.

Inside the helper, the double quote and the backslash get backslash escapes. Newline, carriage return and tab get their short forms. Any other character below space becomes \u followed by four lowercase hex digits. Everything else passes through unchanged, non-ASCII included, because JSON allows it. The null and empty checks stay where they are, so the helper never receives null.

The existing test expects the unescaped ""en"" and ""true"". It needs updating to expect \"en\" and \"true\" instead. Key names are still written as they are, which probably deserves a look later.